Assigning an array to a slice of itself gives wrong results in the generated array setters. A negative step reverses the whole array, whatever the start and length. A non-negative step leaves the array unchanged. Self-assignment should instead follow the slice semantics that apply to any other source sequence, reading the values the array held before the assignment.

When the source object is the same array instance as thisList, the code today never uses the normal enumerator path. If step is negative it calls Array.Reverse on the whole array. Otherwise it copies every element onto itself, which does nothing. Start, step magnitude and length are all ignored. That is only right for a full reversed slice or a full forward slice. The special case exists because enumerating the array while writing into it would read elements that have already been overwritten.

I'll keep the same-instance check but only use it to swap src for a Clone of thisList. Then I'll let the regular IEnumerable<Frame> path run unconditionally, so the existing start/step/length logic is reused rather than duplicated. The same edit is needed in every generated setter for each element type. The variant that returned 1 early should also fall through to the normal path. Tests should cover a partial slice with a negative step, a strided positive step, and a full reverse, each compared against assignment from a separate copy of the array.